The investigation view model no longer compiles against the current shared infrastructure. The connection-state enum and the daylight-saving helper have changed, and the old state name and calling style are stale. The view model should build again and behave as it did before. Actions on the selected server's components should run only when that server is fully connected and logged in, and time-range adjustment across a daylight-saving change should work exactly as it does now.

In this view model, the handler for the selected components takes the first selected node and looks up its root server by URL. It carries on only if the server exists and its ConnectionState equals Connected. The same check appears elsewhere: the investigation behavior, the overview map view models and the energy service all compare against Connected. So the shared ConnectionState probably now names the usable, authenticated state LoggedIn, and I need to test for that state. If I mapped it onto some looser state instead, commands could be offered for a server that is reachable but not yet authenticated.

In two places, when DateTimeUtils.IsDayLightSavingPeriodChanged reports that the range crosses a daylight-saving change, the code calls IsDateTimeWithinDLS with fallingBack passed by ref. The helper probably declares that parameter as out now, so both call sites switch to out. The value is never read afterwards, so behaviour stays the same. The `bool fallingBack = false; ;` declaration can stay as it is; the initializer becomes redundant but does no harm. I'm leaving the later AdjustTimeAccordingDLS calls untouched.

The same project-wide update also touches other enum names, such as PQZStatus and FileExtensionType members and FENROBEXType.REAL, and adds using aliases in the overview module. This file only needs the two fixes above, but I still need to check the rest of the file for stale names. For tests, I want three things pinned down: the selected-components action runs when the server is LoggedIn, it is skipped for any other state or when the server is missing, and start and end times are adjusted as before for ranges that cross a daylight-saving boundary.